NoteAnimator keeps its shared animation frame index in a static field whose name is unreadable. It also has two aliases with misleading names, noteGlowBlue and noteGlowHopoBlue, even though every note type uses that index. The frame index needs one clear public name so that the note containers and tests that read it are understandable.

Right now UpdateAnimations adds Time.deltaTime to elapsed. It then stores (int)(elapsed * FrameRate) % FrameCount in a static int whose name is unclear. Two read-only properties, noteGlowBlue and noteGlowHopoBlue, return that same value. Their names suggest a blue-note or HOPO-specific glow, but NoteContainer uses them for plain, open, sustain and star-power frames. DrumsNoteContainer and HighwayTests read the raw field directly. So one value is reached through three names, and none of them says what it is.

I'll replace all three with a single public static field, currentFrame. I'm not keeping the aliases as forwarding properties, because they would keep the misleading meaning alive. Removing them means every reader has to be updated: the frame lookups in NoteContainer and DrumsNoteContainer, and the sprite-name assertions in HighwayTests, which build strings like "BodyFrames " + the index. The value and how it is computed stay exactly the same, so the existing tests should still pass with only the name changed.